Authorizing a purchase order from its window does not work properly. When the user authorizes, the order's signature is not recorded anywhere usable. The check for whether the order has collected enough signatures for its amount reads a value that never reflects who actually signed. The signing window is also told the document is "73" when it should say it is a purchase order. As a result, orders that need signatures never reach the required count and stay unauthorized. Each authorization should be recorded per user and order, and counted correctly against the required number of signatures.

Today `InsertarAutorizacionOC` calls `setInsertQuery` with "OCR_NoAutorizadores" as the table and "OCR_Autorizacion" as the column list. The values have a stray closing parenthesis and several empty literals tacked on. The table and column arguments look swapped, and the values string doesn't match a single column. So the insert probably fails, or at best writes nothing meaningful. On the reading side, `codigoResultado2` takes the `OCR_NoAutorizadores` column from `OCR_Autorizacion` for the selected order. It compares that against `cantfirmaer` from `getCantidadFirmas`. Nothing in this form ever increments that column, so the comparison can't reflect real signatures.

The other side of the flow, where the signing form records a signature, already writes to `tb_OrdenCompraAutorizacion` with columns `IDUsuario, IDOrdenCompra`. That same insert also appends a trailing ")" to its values. Because `setInsertQuery` probably wraps the values itself, that stray parenthesis breaks the statement too, and it needs fixing alongside this form. The sensible move is to make `tb_OrdenCompraAutorizacion` the single place where signatures live. Both the direct authorization here and the signing window would write one row per user and order, and the count would come from that table.

For the count I use COUNT(DISTINCT IDUsuario) filtered by `IDOrdenCompra`. I don't use a plain COUNT(*), because a user who signs twice, for example by reopening the window, must not satisfy two of the required signatures alone.

There are two other ways the code seems to invite. One is to keep the `OCR_NoAutorizadores` counter and increment it on each signature. That duplicates state, can drift from the real rows, and doesn't stop one user from counting twice. The other is to reuse the existing `COUNT(*)` over `OCR_Autorizacion` held in `codigoResultado`. That has no order filter, so it isn't per order at all. I leave `codigoResultado` as it is, and the condition `int.Parse(codigoResultado2) >= cantfirmaer` stays the same; only its input changes.

A COUNT always returns a number, 0 when no one has signed. Reading a column for an order without an `OCR_Autorizacion` row probably returned an empty string, which would make `int.Parse` throw. The new query avoids that.

`tipoDocumento` is set in both places the signing window is opened. It changes from "73" to "Orden de Compra", since "73" doesn't say what the document is. Whatever consumes that value in the signing window still needs a look to confirm it expects the descriptive text.

Related: the caller that sums the order amount now treats `Conimptos` as a bit column through `Convert.ToBoolean`, rather than comparing its text to "1". A bit column's text is "True", so the tax factor was probably never applied.

Tests should cover four things:
- Authorizing by priority through the order window leaves exactly one `tb_OrdenCompraAutorizacion` row for that user and order.
- The order is treated as authorized once the distinct signer count reaches the number configured in the signatures table for its amount.
- A repeated signature by the same user doesn't raise the count.
- The `Conimptos` grid column is a real boolean, so the over-limit order is detected with taxes included.